The ZKTeco Push code refers to biometric types by raw numbers scattered through the code: 1 for finger, 2 and 9 for the two face formats, 8 for palm. These numbers appear in enrollment, deletion, capability checks, format strings and protocol parsing. Nothing ties them together, so a reader has to remember which number means what, and a typo such as 8 for 9 would compile without complaint. I want every place that uses a biometric type number to refer to one named definition, with no change in behaviour: the same commands, the same format strings and the same type mapping as today.

In PushEnrollment, the enrollment, deletion and format checks all pass bare integers. The constructor asks Caps.VersionOf(8) for the palm version and builds the palm format with PushFormats.BioData(8, palmVersion). The fingerprint rejection check passes 1 to Caps.Rejects. Face deletion issues DeleteBioData for 9 and 2 and then deletes the bio photo. Face enrollment chooses 2 only when Caps.FaceNir is set and Caps.FaceVisible is not, and 9 otherwise. Palm enrollment sends EnrollBio with 8. The only things explaining these numbers are comments, and one of them is in Spanish ("rostro: ambos formatos y la foto").

PushCapabilities already parses what the clock reports about these same types, so it is the natural owner of the names. I'm putting TypeFinger, TypeFaceNir, TypeFaceVisible and TypePalm there. I'm not adding an enum, because the values are wire integers passed to PushProtocol and PushFormats, and they are matched in a switch inside PushFormats.TypeOf. That switch needs compile-time constants for its patterns, so these have to be const ints and not static readonly fields. An enum would also force casts at every protocol boundary. The mapping must stay exact: finger is 1, NIR face is 2, visible face is 9, palm is 8. Getting 2 and 9 backwards would quietly flip which face format we enroll and which format string stored face templates are given.

The same numbers also have to change in PushFormats.TypeOf, in the PushRequestHandler kind mapping (the FACE format and the finger check for MajorVersion <= 10), and in the FP and FACE cases of the PushProtocol parser. The `<= 10` comparison and the finger rejection argument 10 stay as they are. Both look like version limits, not type ids. Caps.FaceNir and Caps.FaceVisible, and the rule that unknown capabilities fall back to type 9, keep their current logic. The surrounding comment about type 9 and type 2 still reads correctly.

A test should confirm that the output is identical to today. Palm enrollment should still send EnrollBio with 8. Face enrollment should send 9 when capabilities are unknown and 2 when only NIR is reported. Face deletion should emit deletes for 9 and 2 plus the photo delete. PushFormats.TypeOf should still map 1, 2, 9 and 8 as before and send anything else to Template. The palm format string should still come from the version the clock reports for type 8.